Anonymous method blocks (delegate(...) { ... }) are not handled like lambda bodies when braces are placed and indented. The wanted outcome is that their braces can be configured and that their block indents from the enclosing statement, just as lambda blocks do, so both produce consistent output.

The trivia formatter finds an "owner" node for a block. It knows simple lambdas and parenthesized lambdas, but an AnonymousMethodExpressionSyntax parent is not checked for, so a delegate's block probably falls through and is measured from the wrong node. I'll add a branch for that parent that makes the anonymous method itself the owner, so its block is measured the way a lambda's is. Folding it into the existing lambda casts would make those casts harder to follow. A separate branch is simpler.

Anonymous methods also need their own braces setting. The FormattingJob test builds its list of braces options by hand, so I'm adding an entry there using BracesOption.NewAnonymousMethodBraces with the statement setting. A rule test should then pin the result down. It should show that a delegate block and a lambda block inside a method both put the opening brace on its own line, indent the body one level, and close with "};" aligned to the statement.